Several test classes, among them DialogTests and PaymentTests and at least one other, each carry their own copy of the same two private helpers. One starts the program with handheld 1001 powered on and the power-on output read. The other fetches the next reply with its carriage returns stripped. The copies can drift apart, and every new test class has to paste them in again. The start-up and reply reading should be shared once by all tests.

Each of these test classes has a private static Started and a private Reply(ProgramRun). Most of the Started copies take a readers string and call PowerOn(1001, readers). DialogTests instead calls PowerOn() with no arguments. Its tests need no reader, so I'd have it call the shared start with no argument and keep readers empty, though I still need to check that PowerOn()'s defaults match handheld 1001 with no readers. Reply takes run.Reply() and removes "\r", and it has to pass a null through as null.

I'll put both on ProgramRun itself. Started becomes a static factory with readers defaulting to empty, and Answer is an instance method built on the existing Reply(). Then the calls read as ProgramRun.Started("IL") and run.Answer(). A shared base class is the other option, but it would force inheritance on classes that only need these two calls. Answer has to stay separate from Reply, because tests still call Reply("001", 800) raw to assert null. Every class with the private copies needs them deleted and its calls rewritten. The existing assertions, unchanged, then show that the behaviour stays the same.